Tests of the Main scene call manager handlers directly by tapping the manager, as in "tap CoreUI PressItemTab". That bypasses whether the button is actually shown. Clicks should be wired to real buttons, the way the scene file wires them, so a handler is only reachable while its button is on screen.

Right now the doc comment on this economy part of MainScene says that the buttons which call a manager are tapped on the manager itself. That covers ItemManager StartRefreshItemOfTheDay, PurchaseNextPrestigeItem, and ChestManager BuyChest, OpenChest and CheckCounterChestReward. A test can therefore fire the prestige item purchase or a chest open even while the game hides those buttons, so nothing checks visibility or interactability. I want every button of the scene created and wired in one new partial that is called from the setup sequence after Services. That partial needs a Buttons step, and the taps have to be routed through the Button components. Keeping the wiring spread over each area's partial would duplicate the helper and hide the overall map.

This comment should then only list the list entries this file still owns, itemButton1-4, shopButton1-2 and achievementButton1-3, and point to MainScene.Buttons.cs for the rest. Tests change to tap named buttons such as itemButton, nextPageButton and yesButton. They should pin down that a hidden or greyed-out button refuses the tap. One example is the buy button being non-interactable without gold. Another is the item button, which only shows from distance 200.